When a room modifier forces a weapon and the spawn code swaps to a different creature prefab, the spawned creature keeps the class and enemy type of the prefab first picked. It should take the class of the prefab that actually spawns, so enemies behave and are typed consistently.

Right now charClass is worked out from creaturePrefab near the top, inside the IsSuicidal == false branch, before the forced-weapon block runs. When roomStruct.Modifier_ForceWeaponID is set and there are candidates (count > 0), creaturePrefab is replaced with a random pick from nonAllocCreaturePrefabs, but charClass is never refreshed. The existing comment even says so: a swapped prefab keeps the first prefab's class and enemy type. That mismatch is the bug.

The smallest fix is to reassign charClass from the new prefab's characterClass right where the swap happens, and to reword the comment to say the class comes from the final prefab. I'd rather not move the whole class computation below the swap, because the earlier branch on IsSuicidal probably does more than just read the class. I still need to check whether creatureBody, which is also read from the original prefab, should be refreshed the same way. I should also check whether the suicidal case gives charClass some other value that a swap ought to keep. A test should force a weapon that leads to a swap and confirm the spawned creature's class matches the swapped prefab.